The DPService project folder is losing its "011_" numeric prefix and becoming plain "DPService". The test that loads DPService.xml from the sibling project folder still points at the old name. The test suite needs to keep finding the real service configuration after the rename.

Right now the test builds the path to the service settings as Harness.BinDir, then up two levels, then into "011_DPService" and DPService.xml. It loads that document and looks for the Module entry whose Dll is DPMIVOVIAPrint.dll. Then it points PathIn and PathJob at the temporary test directory. Once the service sources move into a folder called "DPService", doc.Load will throw because the file is no longer there. Every test that depends on this setup will fail before it ever reaches the module logic.

The fix is to change only the folder segment to "DPService" and keep the same relative climb from BinDir. Copying the XML into the test project would let it drift away from the real service configuration, which is the thing the test is meant to exercise. I should also search the rest of the test project and the solution or project files for any other "011_DPService" references and update them. The test itself should still pin down that the module node is found and its settings can be rewritten.